In the trade function tree menu, double-clicking an item that is already selected sends the trade function message twice, so the function opens or reloads twice. Clicking an already-selected item should still resend the function once, but a double-click should count as a single activation.

Each TreeViewItem built for a TradeTreeMenu entry has a PreviewMouseLeftButtonDown handler. When the item is already selected, the handler sends the menu value through Messenger.Default with the GetTradeFunction token, so re-clicking the current function still triggers it. WPF raises the mouse-down event on every press, though. On a double-click the second press arrives with ClickCount of 2, the item is still selected, and the message goes out again.

The simplest fix is to require e.ClickCount == 1 alongside the IsSelected check. This keeps the existing "send on re-click" behaviour and drops only the repeat press of a double-click. I'm choosing this over debouncing with a timer or deduplicating in the receiver because it stays local to this handler. A triple-click is also ignored after the first press. A single click on an unselected item doesn't go through this handler's send at all, so it is unaffected. A test should check that one message is sent for a double-click on the selected item and one for a single re-click.